The XML serialization helpers in this extensions library use throwaway local names such as `xxx`, `x` and `l` for the result lists and loop variables in the multi-object serialize and deserialize methods. Anyone reading or maintaining these methods has to work out what each name holds. Rename these locals so their purpose is obvious, as part of a wider naming cleanup across the library. Behaviour must stay exactly the same: the same outputs, the same order, and null results still dropped.

In the serialize-many method, `xxx` collects the XML strings and `x` is each object. The loop serializes each object into the shared `sb`, adds `sb.ToString()`, and then sets `sb.Length = 0` so the next item starts empty. In `DeSerializeObjects<T>`, `l` collects the results and `x` is each input string fed to a `StringReader`. A result is added only when it is not null, so the output can be shorter than `textList`. None of these names says what it holds. I'll rename the lists to `results` in both methods, the loop variable to `item` when serializing, and to `xml` when deserializing, since that is the raw text being parsed.

This is a rename only. I'm keeping the loop shape, the shared StringBuilder, the reset of `sb`, the knownTypes branch and the null filter as they are, and not restructuring them. Other files in the same library are getting the same kind of naming cleanup, but nothing outside this file depends on these locals, so nothing else needs to change for this file. Existing tests should still pass unchanged. It is worth having tests pin down that serializing several objects gives separate strings with no carry-over from the shared buffer, and that null deserialization results are still skipped.